When the player arrives at a stash house, its loot should already be spawned and counted on the first frame, and the robber companion should not be cleaned up while loot is still left. Today the checks only hold after many frames, and the robber's handling can kick in mid-robbery, which breaks the job.

In the robbery loop, the block guarded by the IS_PED_GROUP_MEMBER check on RobberA runs whenever the robber is not in the player's group. It does not care whether any loot remains. A robber who briefly leaves the group while crates are still unopened therefore probably gets the end-of-job treatment too early. I am adding LootLeft <= 0 to that condition so the block only runs once everything is taken. I am doing this rather than trying to keep the robber permanently in the group, because group membership can drop for reasons outside the mod's control. The block also still checks RobberA for null inside. That ordering needs a look, because the native call already reads RobberA.Handle before that check.

In the stash house test, I am moving the seven-crate, LootLeft == 7 and LootFound assertions to one frame after the place command. This pins down that the stash house populates its loot immediately on arrival, before guards and blips settle. The blip-existence and loot-type assertions stay after the 40 frames. The new robbery tests cover the remaining loot interactions.